When a value such as a DateTime or Guid is passed to the object-dumping routine, it comes out incomplete. Only whatever later branches happen to match gets written, so the actual date or id is missing from the text. Such structs should be written out with their value, the same way numbers and enums already are.

In PushValue, value types are sorted by kind. Enums and numbers get "[Value][len][text]". Nested struct types (tField1.IsNested) are walked field by field and written as "[ValueNested]…". Any other struct just falls through, and the existing comment admits it "add[s] only what later branches match". DateTime and Guid are not nested types and not numbers, so their actual value is probably lost or reduced to a fragment. The simplest fix sits right after the IsNested block: write vt.ToString() as a "[Value]" entry and return. I could walk their fields through reflection, the way nested types are handled, but GetFields() there returns only public fields, so for DateTime it would give statics like MinValue instead of readable text. ToString gives the form a reader expects.

The edge case is a struct that implements IEnumerable. It should still reach the collection handling further down, so I only take the new path when oValue is not IEnumerable. I'll rewrite the comment above the branch and the summary to match the new behaviour. A test should check three things: a DateTime field comes out as "[Value][len][text]" with the correct length, a Guid comes out the same way, and a nested struct still produces "[ValueNested]".